In the file-list page's code-behind, two spots use throwaway local variables that only hold a value for a single line. These are the table name passed to PopulateTreeView and the copy of SqlDataSource1's select command taken before the rule clause is appended. This is pure cleanup. The tree must still load from RenlaTia_FileKind, and the query must still end with the same read-or-write restriction and ordering.

Right now Page_Load stores the literal "RenlaTia_FileKind" in myTable and then passes myTable to PopulateTreeView on the first root node. SqlDataSource1_Init declares mySql, copies SelectCommand into it, and then sets SelectCommand to mySql plus the clause built from Lib.MyRule for RenlaTia_FileKind.RuleRead and RuleWrite and the ORDER BY on RenlaTia_File.SendTime DESC. Neither local is used anywhere else, so they only add noise. I'll pass the literal directly, and I'll use += on SelectCommand. That reads the current markup value and appends the identical string in one step.

The appended text has to stay character for character the same, including the double space before ORDER BY, so the generated SQL doesn't change. Because the handler still runs at Init, the clause is in place before the first binding, as before. The same pattern appears in the backup page, where a DateTime local only feeds the file-name timestamp, so I'll inline DateTime.Now there too. Behaviour doesn't change, so a check only needs to confirm that the final SelectCommand string and the tree contents match what they were.